The flash drive target check is named IsSDFFolderExist, and the user control is named WhatIsSDF. Both transpose the SFD (staging flash drive) abbreviation that the rest of the code uses, including the WhatIsSFD.xaml file and the NGSFDManager namespace. The public names should read SFD so that callers and searches find them consistently.

The manager's IsSDFFolderExist checks a flash drive target. It returns FileFLASHDRIVEConflict when the file already exists, IOError when the file's folder is missing, and Success otherwise. The method's only problem is its name: "SDF" swaps the letters of the SFD abbreviation used by the namespace and by the XAML comment on WhatIsSDF. I am renaming it to IsSFDFolderExist and leaving its body untouched. I am not adding a forwarding alias under the old name, because a misspelled public name kept around would only continue the confusion. Renaming the control class WhatIsSDF to WhatIsSFD also affects the x:Class in its XAML, and probably any XAML or code that instantiates it, so those places need a look.

Every call site has to move to the new name. That includes the save path in NGStagingFlashDriveView, which gates writing on the returned code, and the FlashDriveTargetIsChecked test. The test's three assertions stay as they are, covering an existing file, a new file in an existing folder, and a file in a missing folder, but they now call IsSFDFolderExist. That confirms behaviour is unchanged under the new name.